The product rating summary view takes its sizing and display options under names that don't match each other. One caller passes a width and separate show-label and show-rating-count switches, while another passes a star size and a rating-text font size. Its options should be simpler and consistently named, with one clear way to say whether the rating number is shown. Every screen that uses the view, including the product search result cards, should keep looking as it does today. This matters so the view is easier to use correctly.

In the search result card, the rating summary sits under the sale-savings row. It is built as a ProductRatingSummaryView with the shared Styles, a star size of 12 and a rating-text font size of 14, then centred horizontally, pinned to the bottom and given a height of 16. Because the arguments are named, renaming the view's text-size parameter to a plain fontSize breaks this call at compile time. The product detail screen has the same problem with its width, showLabel and showRatingCount arguments. I'm probably reshaping the constructor once and then fixing each caller, so every call site needs a look.

For this card, the fix is to keep starSize: 12 and pass 14 as fontSize. That leaves the rendered result the same, assuming the renamed parameter still sizes the rating text the way the old one did, which I'll check in the view itself. I'm keeping named arguments rather than switching to positional ones. Positional arguments would survive future renames silently but would hide which number is the star size and which is the text size. A compile error on a rename is what I want here.

While I'm in the file I'll drop the using directives it doesn't need: exceptions, models, navigation, the base screens, product view models, store and device screens, analytics, favourites and promotions DTOs. The compiler will confirm nothing still depends on them. There's little to unit test here. The checks are that the project builds and that a search result card for a rated product still shows 12-point stars and 14-point rating text in the 16-high bottom slot.